When a level is picked on the "ahead" level-select screen, the gameplay scene that loads afterwards ignores the choice. It plays whatever LevelsController.LevelNo last held. The chosen level should be the one that gets played, with the right level object active and the truck placed at its matching start position.

LevelsControllerAhead keeps its own static LevelNo, and its summary says that field is separate from LevelsController.LevelNo. LevelManager reads LevelsController.LevelNo. So when mainMenu turns on the loading panel, waits five seconds and calls Application.LoadLevel(3), the chosen level never reaches that scene. The fix is to copy LevelNo into LevelsController.LevelNo inside mainMenu, right after loading is activated and before the wait, and to update the summary to match. I prefer this over changing LevelManager to read several statics, because that would mean it has to know which screen it came from. The time-trial screen has the same gap, so it gets the same copy. The race screen in NewBehaviourScript1 should likewise copy into LevelsControllerRace.LevelNo before loading scene 4.

A test should reset LevelsController.LevelNo to 0, unlock a level, open scene 1 and trigger the level-3 button on each screen. After the wait it should check three things: build index 3 is loaded, levels[2] is active, and Truck1 sits at pos2. The race path needs the equivalent check against opp2 and Opppos2.